The dormant-clients history query in the reports DAO joins the client follow-up table without using it. Clean this up so the query only touches the tables it needs, keeps its per-subuser counts unchanged, and is simpler to read and lighter to run.

The query groups clientes by ISNULL(c.CodSubUSu,0) and su.nombre and counts DISTINCT c.icodcli. It filters with c.tipobd = @tipobd, a NOT EXISTS subquery against segcli aliased s2, and the appended filtroFecha. It also does LEFT JOIN segcli s ON c.icodcli = s.icodcli. Nothing in the select list, WHERE or GROUP BY refers to s; the dormancy test goes through s2. The join only multiplies rows per follow-up record, and COUNT(DISTINCT c.icodcli) then collapses them again. That is wasted work on clients with many follow-ups.

I drop that join and leave the NOT EXISTS as the real test. I do not move the date condition into the join, because a NOT EXISTS is the clearer anti-join. The one risk is filtroFecha. It is built elsewhere, and if it ever refers to the alias s, the query breaks. I still need to check that before relying on the change. A test should confirm that the counts per subuser match the old query, including clients with no segcli rows and clients with several.